The shop has three faults. On a phone whose locale writes decimals with a comma, the donate prices, tower parameters and skill parameters are read wrongly from the shop's data files, or fail to load. The new-rocket panel shows damage without the extra rockets the player has already bought. Asking the recommend popup for more money than the largest pack leaves the shop blocked to taps. All three should behave correctly so players see true numbers and can keep using the shop.

The loaders call float.Parse on attribute text without naming a culture, so they use the device culture. With a comma decimal separator, a value like a donate price or vFire no longer parses as written: it either throws or comes out with the wrong scale. I want every float.Parse in MagazineDonateController, LoadTowerParametrs and LoadSkillsParametrs to use CultureInfo.InvariantCulture. Switching the whole app's culture at startup would also work, but it would change how numbers are shown to the player, and the files are written in one fixed format anyway. The int.Parse calls take plain digits, so they can probably stay as they are. For the test I need a helper in GameTest that sets CurrentCulture to a comma-decimal clone of the invariant culture and puts it back in a finally block. Under that culture, the test opens the magazine and checks that donate price 4 is 49.99, that tower 1's vFire is 0.8 and plane 1's attackTime is 2.2, and that Host.Errors is empty.

For the rocket panel, num7 reads only rocketParametrs[numRocket1].num. It has to add the RocketBonus pref for that index. The test case is 2 rockets of 120 plus one bought, with a 5% skill bonus, which should show 378. In MagazineRecomendButtonController.Call, raycastBlocker is switched on before any pack is chosen. When the price is above every pack, idConsumable stays -1 and nothing ever clears the blocker. It should be switched on only once a pack is found, and the test should call Call(200000) and assert that the blocker is still off.